In the EF-Mat number comparison task, the Stroop trials draw both numbers at the same size, so the physical-size cue that makes a trial congruent or incongruent never reaches the screen. Each number should be drawn at its own display size, with the larger one enlarged. Without that, the incongruent trials test nothing. The `--screen` print should also show the sizes, so this can be checked.

Right now the comparison stimuli are built from `ItemConfig(number)` with only the problem type and number string. The trial's `size1` and `size2` are never passed on, so the item view sets the label text and leaves the font size alone. On top of that, the screen dump quotes a `TMP_Text` without its font size, unlike the legacy `Text` branch, so a test could not see the difference anyway. My plan is to add a `size` index to `EFMatComparisonItemConfig`, fill it from `size1`/`size2` for left and right, and set the label's font size to 36 × (1 + 0.5 × size) in the view, so index 0 stays at 36. The screen dump then appends "(size N)" when a TMP label's size is not 36, mirroring the `Text` case with its default of 14. This keeps the dump quiet for normal-size labels, which matters for magnitude trials: they should show no size marks.

The test runs the comparison example with `--screen` and splits the output into screen blocks. In each block it marks any number label that carries a size. It keeps only blocks that have a mark and collapses repeated neighbouring blocks. It then pins the exact sequence: the enlarged number is the larger one in congruent pairs and the smaller one in incongruent pairs.